The client keeps no siege state today. When the server pushes the siege, the client has nowhere to put the applied gangs, the city master and his look, the hall-of-fame winner, or the three winner statues. Siege screens then have nothing to show. The client should hold all of this siege data.

Today ServerDataCache holds per-session data the server pushed, such as the NPC dialogue list and pending invitations. It has no fields for the siege. The handlers that read siege packets need a single place to write into, and the siege, fame and statue forms need a place to read from. That argues for putting the state in this cache, next to _npcDialogQuestList. The alternative would be scattering it across the forms, which lose it when they close. So I add grabCityDatas, hasMaster with masterRoleModel, a CountryBattleInfo for the applied gangs, the fame gang name with its master model, and _StatuePackList.

There are edge cases to handle. The fame gang name is null when there is no winner. A statue slot with no statue is null, so anything reading the list must check each entry. The lists and models start out initialised, so readers never see them null. Tests should pin down that siege and statue packets fill these fields, and that an empty statue slot stays null.